PriceBook arguments go by terse one-letter names. UpdatePrices calls its parameter p, and the conversion helpers elsewhere call theirs s. In UpdatePrices the name p is hard to read next to prices and price. In Convert, p and q already stand for the primary and secondary rates. I want a clear, consistent name for the PriceBook everywhere, with behaviour left exactly as it is, so the pricing code is easier to follow and review.

UpdatePrices takes a PriceBook named p. It returns early when the same instance arrives again. Otherwise it stores the book, rebuilds quotes through MarketData.BuildItemIndex, and bails if the book is null or has no league. It then copies positive built-in rates into the league's Rates, syncs PrimaryName and SecondaryName, sets Dirty when anything differs, and renormalizes every period in the league. The logic is fine. The trouble is that p sits right beside the prices field and the price loop variable. In the currency Convert helper the same type is named s, while p and q there are decimal rates. One letter means different things across files, and that invites mistakes.

I'll rename the parameter to book in UpdatePrices. I'll use the same name in Convert and for the local in VerifyPriceConversions, so one word names the PriceBook everywhere. Simply switching to s would clash less with prices, but it still tells a reader nothing. Keeping p in Convert would collide with the rate variable. It's a pure rename: no conditions, comparisons or order of operations change, and the ReferenceEquals check and the null guard stay as they are. The existing VerifyPriceConversions checks should pass unchanged. Beyond compiling, no new test is needed.